The main form works out two things by hand that the project also works out elsewhere. To print an assessment report it maps the assessment type to its item dictionary connection and table. That is the same long type-to-table list the review form uses when it opens a review. The main form also parses the selected resident line itself to get the last name, HIC and DOB. Whenever a new dictionary version arrives, both lists have to be edited, and they can drift apart. Reports and reviews should resolve dictionaries and resident details in one shared way.

Today frmmain has two routines that read the selected assessment row and the selected resident. ReviewSelectedAssessment fills the review form's pubname, pubhic and pubdob. The report routine fills local name, hic and dob. Both get these through a private helper, ResidentValue. That helper appends ",   " to listresidents.Text, finds "label=", and takes the trimmed text up to the next ",   ". After reading the defaults, the report routine picks dictConn (SWBDictConn for "SWB", otherwise CYVATRADictConn). It then picks dictTable through a Select Case over "CYVATRA", "SWB" and the "…30_1" to "…30_9" variants, falling back to CYVATRADictTable30. frmreview's load routine holds a copy of that same Select Case keyed on pubtype.

The need is duplication, not a wrong result. The two mappings agree now, but they are two copies. The next dictionary version could be added to one and missed in the other. The report would then load a different item table than the review for the same assessment. The same applies to the resident line. Its format comes from LoadResidentsData, and the main form keeps its own reading of it.

For the dictionary, the mapping belongs with the review form, because that is where it is used first and where the type names are meant. I will lift it into a shared, public routine on frmreview. It takes the type and hands back the connection and table by reference. The review's own load path will call it with pubtype, and the main form will call it with thetype. It has to be Shared, because the report path never creates a review form. I considered moving the table into a lookup in a module, but keeping the exact Select Case shape means the cases and the Case Else fallback carry over unchanged.

For the resident, I will replace ResidentValue with the project's resident-line parser, ParseResidentLine. I pass it listresidents plus the last name, HIC and DOB targets, and "" in the first-name slot since neither caller needs it. I still need to confirm that parser's argument order and that it accepts a literal there without complaint. Once both callers use it, ResidentValue has no users and goes away. While there, I will drop the stale "Issue Review an assessment" comment.

There are edge cases in the old helper that I should not carry forward blindly. If a label is missing, InStr returns 0, so the start position lands just past the label length. That yields a wrong substring rather than an empty one. A value that itself contains ",   " would be cut short. I should check how the shared parser behaves for these cases, and for no resident being selected, so the report and review do not change meaning for odd lines.

Tests should pin the mapping: each listed type, "SWB", "CYVATRA", every "CYVATRA30_n" and its "SWB30_n" twin, gives the same connection and table as before. Any other type should fall to CYVATRADictTable30 with CYVATRADictConn. For the resident, a typical line should give the same last name, HIC and DOB the old helper produced, for both the review form fields and the report arguments.